The match-end analytics in the soccer campaign code log the cards used for attacker, defender, midfielder and goalkeeper by turning each position's enum ID into a string right at the call site. That conversion is repeated four times in one place. The campaign data should expose each position's card identifier as a string directly, so callers stop doing their own conversion and the logged identifier stays consistent.

Right now each of the four branches checks that the position's EnumID is not CardID.Undefined. It then calls GlobalAnalytics.LogPlayerUsedCards with that same EnumID followed by ToString(). The conversion to a string is duplicated across the branches. Any other caller that wants a position's card as a string probably repeats it too. I'm adding read-only string properties to the campaign data class: AttackerID, DefenderID, MidfielderID and GoalKeeperID. Each one returns its EnumID's ToString(). This keeps the value on the data itself rather than in a separate helper. The analytics call sites will then pass those properties.

The logged value should stay exactly the same, because the properties only wrap the same ToString call. The Undefined guards stay in place and still compare the enum, not the string, so undefined slots keep being skipped. Other callers that convert these enums inline probably deserve a look. A test should pin down that each ID property equals its enum's name, for example "Robot" for CardID.Robot. It should also check that an undefined position is never logged.